The menu controller has confusing names that make the star and score logic hard to follow. A region label and a helper method are misspelled. The helper's doc comment talks about "stars" even though it returns a world score. In the world-unlock check, a variable called `score` actually holds the first level's star entry. In the level-button loop, a variable called `worldScore` holds one level's star count. Clean up the names and comments so each one says what it holds. Menu behavior must not change, and the saved PlayerPrefs keys must stay exactly the same.

Right now the controller works, but its names mislead. The region is labelled "MonoBehaviuor". The helper `getWorlScore` reads the `WorldName` key from PlayerPrefs and returns 0 when the key is missing, since it defaults to -1. Its doc comment calls that result "0 stars" and its inline comment says "number of stars". The value is stored under the world's name and shown as the world button's text, so it is a score, not a per-level star count. In the world-button code, the value read from `worldName + "_0Stars"` is named `score`, but it is only used as a presence check to decide whether the button is interactable. In the level loop, the per-level key `WorldName + "_" + i + "Stars"` goes into a variable named `worldScore`, which is the same name the helper uses for a different quantity.

I want to rename without touching behavior. `getWorlScore` becomes `getWorldScore`. The unlock check's variable becomes `firstLevelStars`, and the loop's variable becomes `levelStars`. The comments will say "score" for the world value and "level" for the per-level one, and the region label gets fixed. I am not changing the key strings, the -1 sentinel comparisons, or the `> 0`, `> 1`, `> 2` thresholds that light the three star images. Changing those would put existing saves at risk.

The helper is a private, lowercase method. Its only call site I know of is the world-button text assignment, and I update that too. I should still search the project for any other `getWorlScore` reference, such as a string-based call, before renaming. The local variable renames are confined to their own methods. I also have to make sure that `worldScore` inside the helper is not affected, because that one really is a world score and keeps its name.

There is nothing new to test, because behavior is identical. A sanity check should confirm two things. A world with no `_0Stars` entry still shows a non-interactable button and displays 0 when its score key is missing. A level with a saved value of 2 still lights exactly the first two stars, and a missing level key still hides the label and star images. After that, the project just needs to compile.